The items selector mishandles remembered selections: if the last item in the list was selected, switching back resets the selection to 0, even when that item is a real item. Only a purchase icon should reset it. Also, items with several materials leak material copies when the list is cleared.

Right now the remembered selection from prev_selections[mode] is restored only when selection_id is at least 0 and below items.Count-1. That assumes the last entry is always the purchase icon, so a real item in the last slot can never be restored. I'd rather test what the entry actually is. A SelectorItem with ID -1 marks the purchase icon. So I'll restore the selection when the index is within items.Count and the item's SelectorItem ID is not -1. Otherwise it falls back to 0. The bounds check has to come before the items[selection_id] lookup, or a stale index would go out of range. A test should cover three cases: a real last item is restored, a remembered purchase icon resets to 0, and an index past the end resets to 0.

On teardown, the loop destroys only renderer.material, which is just the first material. I'll destroy every entry in renderer.materials before destroying the object, so renderers with several materials stop leaking copies. It still needs a check whether reading materials creates extra copies on renderers that never had them.